In the health-check history form, the list-loading code that runs when the form is first shown still refers to the old names for the department tree and the unit combo box. Those names no longer match the form's renamed controls, so the code will not build. The list should load from the renamed controls.

The call that runs on Shown passes three values from controls into QueryList. The tree's DataSource, the combo's DataSource and the selected tree node's Tag are read through trvBP and cmbID_DV. In the same partial class, the rest of the form now uses TreeViewMaDonVi for the department tree and cboCorporationID for the unit combo. LoadDonVi, LoadBoPhan and validateSave already use those names. So trvBP and cmbID_DV probably no longer exist as members of this form, and this is the one place still pointing at them. I only swap the references and keep the call's arguments and order as they are. The existing comment still holds: SelectedNode must be set, and if it is Nothing the catch reports the error.

Other forms use their own names, such as ctrBoPhan/ctrDonVi and tvBoPhan/luDonVi. Those belong to those forms, so I do not copy them here. I still need to look for any other use of the old names in this form. To test it, the form should build, and when shown with a department selected the list should load with no error from the catch.